The INI reader/writer is more open than it needs to be. Its internal section and entry model, its lookup helpers and its storage fields are exposed to subclasses, and Open and Save can be overridden. Callers like the aircraft.cfg wrapper also redo case-insensitive section lookup themselves. I want INI to be a closed, self-contained class that handles section-name matching internally, so callers and subclasses can't depend on how it stores the file.

Right now INI declares its nested Entry and Section classes, the preamble, sections and encoding fields, and the findSection/findEntry helpers as protected, and marks Open and Save virtual. So the in-memory layout (preamble lines, raw Line text on entries) is effectively part of a public contract for anyone who derives from it. It was never meant to be an extension point. I'd rather make all of that private and drop virtual than document the internals, because then the parse and save logic can change freely. I still need to check the rest of the project for any class deriving from INI or overriding Open/Save, since those would break.

findSection already matches with OrdinalIgnoreCase, so AircraftCFG's private findSection over SectionNames, and its "findSection(section) ?? section" wrapping in SetValue, GetValue, RemoveKey and RemoveSection, duplicate work INI does. I'll pass section names straight through and use INI's HasSection for HasRadioSection. That makes its prefix and Radios constants internal detail, so they become private too. Separately, the flightplan fill helper takes an errors list that is just flightplan.Errors, so it should use that directly. Tests should pin down that mixed-case section names still resolve for reading, writing, key deletion and section deletion, and that Open followed by Save keeps the preamble lines.